Formatted number tags whose names contain digits get the wrong zero-padding: the digits in the tag name are taken as the pad width. Only the number written after the colon should set the width, and a tag with no width should be inserted unpadded.

Today `ReplaceTag` takes the pad width from the first run of digits anywhere in the matched tag text, using the pattern `(\d+)`. That works while tag names hold only letters. Once a tag name contains a digit, that digit is read as the width. A tag with digits in its name and no width also gets padded when it should not. The width should come only from the digits after the colon, so I anchor the pattern on the colon.

Once the colon is in the pattern, the match's `Value` includes it. `Val` of text starting with ":" gives 0, so every width would be silently lost. I therefore read `Groups(1).Value` instead. A tag without a width gives an empty group, and `Val` of that is still 0. So the existing `length > 0` check keeps such tags unpadded, as the comment intends.

Tests should cover three cases:
- a plain tag with a width, which should be padded as before;
- a tag whose name contains digits and that has a width, which should be padded to the width after the colon;
- a tag with digits in its name and no width, which should come out unpadded.